Today, checking whether an interstitial or banner ad is available goes through the reward video availability check. The three ad types look tangled together and are hard to tell apart. Anyone changing reward video availability would also change the other two without meaning to. Each public check should stand on its own, with the same visible behaviour for callers.

Right now IsRewardVideoAdAvailable holds the real logic. It returns false when AdFacade._pInstance is null and true when the placement is ready. Otherwise it calls PreparePlacement on the instance and returns false. IsInterstitialAdAvailable and IsBannerAdAvailable just forward to it. So the reward video method acts as the shared implementation. The doc comment about asking a placement that isn't ready to prepare reads as if it only covers reward videos. Any later reward-specific tweak would leak into interstitials and banners.

I'll move the body into a private, placement-level helper that keeps that doc comment. All three public methods will then call the helper directly, side by side. I'd rather not inline the body three times, because the null check and the prepare call should stay in one place. Callers see no change in behaviour: the null instance still gives false, and a not-ready placement is still asked to prepare. I'll keep the public names so existing call sites need no edits. A test should check that each public method returns false with no instance and triggers preparation when the placement isn't ready.